The line indicator on the map panel shows GameSession's phase, not the line the player is actually on, and its change-line button only sends a heartbeat. The label should show the real current line, and the button should request fresh line information, consistent with the other line-aware UI.

Right now OnChangeLineClick calls GameSession.Instance.RequestHeartbeat(), and in Update the m_Label_Line text comes from GameSession.Instance.Phase. That phase value is not the line ID, so the label can disagree with the line list, the team-member location checks and the team-call text. All of those are moving to Game.Logic.Login.Instance.LineId, and line switching goes through Login's SendMsgChangeLine. Line state belongs to Login, so reading LineId and calling Login.Instance.GetLineInfo() keeps every screen on one source. Patching Phase to mirror the line would just leave two values to keep in sync.

The refresh model stays the same: the click only issues a request, and the label picks up LineId in the next Update. It probably shows the old value until the reply arrives. A test should check that after GetLineInfo resolves, the label text equals Login.Instance.LineId. It should also check that the other line-aware widgets show the same number.